Several methods in the crafting data classes use vague local names such as `num` and `text`. When reading `GetNumAvailableCraftingSlots`, `GetNumFilledCraftingSlots`, `GetNumCompletedPipelines`, or the crafting notification code in `GameDataCraftingPipeline`, you have to scan the loop to learn what is being counted. You also have to notice that `text` holds a localisation key and not the displayed string. These names should say what they hold, so the code is quicker to read and easier to maintain. Behaviour must stay exactly the same.

The three counting methods each declare a local `num`, start it at zero and increment it inside a loop. `GetNumAvailableCraftingSlots` increments when `IsSlotAvailable` is true for a slot. `GetNumFilledCraftingSlots` increments when `GetSlotItem(i)` is not null. `GetNumCompletedPipelines` increments when a pipeline's `Completed()` returns true. The name `num` is the same in all three and tells the reader nothing. In the notification code, both the weapon branch and the armor branch build a string with `string.Format` and pass it to `GameText.Get`, and that string is called `text`. That is misleading, because it is a lookup key; the translated string goes into `notificationText`.

I'll rename the counters to `numAvailable`, `numFilled` and `numCompleted`, and `text` to `textKey` in both branches. I'm choosing local renames over something broader, such as pulling the counting loops into a shared helper with a predicate. The loops are short and their conditions differ, so a helper would add indirection without making anything clearer. Every use of each local has to be renamed together, including the `++ num` with its odd spacing in `GetNumCompletedPipelines`, which I'll keep as it is. Each local is scoped to its own method or block, so nothing else in the file or project refers to these names.

Logic, format strings and return values stay the same, so existing behaviour should be unchanged. A test would only need to confirm that the counts for available, filled and completed slots or pipelines are what they were before. It should also confirm that the weapon and armor notifications still look up the same `STRNOT_CRAFTING_WEAPON_` and `STRNOT_CRAFTING_ARMOR_` keys.